The tracker calibration control has three problems. First, when a different sensor calibration is attached, the old one can still deliver notifications to the control. Second, a request to update or redraw that arrives while one is already running can stop later requests from being queued. Third, the error dialog for a failed or erroring calibration reads its message only when it is shown, by which time the calibration may have moved on. Notifications should come only from the attached calibration, requests should not get stuck, and the dialog should show the error text from the moment of failure.

`AttachSensorCalibration` overwrites `mpSensorCalibration` with the new pointer and then, when that pointer is non-null, registers the control's callbacks on it. Nothing is done to the calibration being replaced, so it keeps references to this control's callbacks. Before reassigning, I'll pass null callbacks to `Module1.jm`, `jl` and `jk` on the old pointer whenever it is non-null. Those functions are probably the same registration entry points used just below for the new calibration, and I still need to check that this holds. Their names are unclear, so I'll keep the detach strictly symmetric with the attach.

The update request handler, on its UI-thread branch, clears `mUpdateRequested` only after `tmpTrackerCalibrationUpdate.Update()` runs. If `IsCurrentlyUpdating()` returns true, the update is skipped and the flag stays set. The existing comment says this keeps further cross-thread requests from being queued until an update completes. Those requests are probably gated on the flag before `BeginInvoke`, which I should confirm. I'll clear the flag before the `IsCurrentlyUpdating` check, so it never outlives the call that consumed it. The refresh handler has the same pattern: `mRefreshRequested` is cleared together with `mInRefresh` after `ProgressChanged()`, so requests made during the redraw are dropped. I'll clear `mRefreshRequested` first, before the `mInRefresh` test. That way a re-entrant call also resets it, and a request posted during the redraw queues another one. `mInRefresh` still guards against re-entry and is cleared after the redraw.

The error path has a timing bug. In the status handler, the Failed and Error cases queue `ShowErrorMessage` with `BeginInvoke` and then immediately call `Module1.jh(mpSensorCalibration)`. The queued method calls `Module1.jg(mpSensorCalibration)` later, on the UI thread. By then `jh` has run, and `jh` probably acknowledges or resets the error, so the text read may be stale or empty. `mpSensorCalibration` may even point to a different calibration after a reattach.

I'll change `ShowErrorMessage` to take the text as a `String`. The caller will read it with `jg` before `jh` and pass it through `BeginInvoke` as an `Action<String>` argument. In the status handler I'll use the local `tmpSensorCalibration` for both `jg` and `jh`, so the two calls hit the same calibration the handler is working with. The error callback `mpCalibrationErrorCallback_Notification` also queues the dialog. It will read the text right away from `mpSensorCalibration`, which means it now needs to be `unsafe`. `ShowErrorMessage` itself no longer touches pointers and can drop `unsafe`.

The comments next to the two request flags and the two error paths currently describe the old behaviour. I'll rewrite them to match. A null `jg` result would still need care, since `new String` on a null `char*` is probably an empty string, but I should verify what `jg` can return.

Tests should cover four things. First, after attaching a second calibration, notifications from the first no longer reach the control. Second, the error dialog shows the text that was current when the failure was reported, even though `jh` runs right after. Third, an update request made while `IsCurrentlyUpdating()` is true leaves `mUpdateRequested` cleared, so a later cross-thread request is queued. Fourth, a refresh request arriving during `ProgressChanged()` causes another redraw instead of being lost.